The opportunity search indexer is out of step with the rest of the index services. It filters pending opportunities with an integer cast on the status. It reads related companies through an unqualified company DAO name. Its Created By and Modified By fields use a different name conversion from the phone and contact indexers. The indexer should keep working with the current data layer, and it should write creator and modifier names in the same format as the other indexes. Searches by user should then match across all index types.

Right now the service parses the requested update into an `IndexStatus` value. It then queries `m_objectDao` for records whose `IndexStatus` equals `(int)statuses`, taking at most 100 per call. The cast implies the entity's status was an integer column. The comparison should be on the enum itself, which probably matches how the entity's `IndexStatus` is now typed, so I drop the cast. This is an exact equality, so a combined or flag-style value from `ParseEnum` only matches records with exactly that value. The 100-per-call limit and the backlog behaviour stay as they are.

For company names, the loop reads each related company with `EntityDao<Company>.Read`, skips nulls and uses the first one that reads back. The bare `Company` and `EntityDao` names are probably ambiguous or resolve to the wrong types from this namespace. I qualify them as `Database.EntityDao<Entity.Company>` instead of adding a using alias. The phone indexer needs the same qualification, and keeping both in the same form keeps them consistent. The null-skip logic does not change.

The creator and modifier fields go through `IndexUtils.GetIdentityName`, while the phone and contact indexers are moving to `IndexUtils.GetUserName`. All of them should share one helper so a user's name is stored in one format everywhere. The contact indexer's related-company conversion changes in the same pass. A test should index one opportunity and check three things. Only records with the requested status are picked up. The company field comes from the first company that reads back. The CreatedBy and ModifiedBy fields match what the phone and contact indexes store for the same user id.